When an object has no company revision info, its XML serializer still writes a full open tag and close tag with nothing between them. The output should use a single self-closing tag for an empty or missing list. That keeps the XML compact and matches the expected form for empty elements.

ToXml reserves uiLenName, which is 5 plus the tag length, and writes `<tag>` followed by CRLF. It then checks whether m_COMPANY_REVISION_INFO is null before writing the children, and presumably writes a closing tag afterwards. So a null or empty list still gives an open/close pair with no content. The fix is an early exit at the top: if the list is null or its Count is 0, write `<tag/>` plus CRLF and return. The self-closing form needs one more character than the open tag (`<`, the tag, `/`, `>`, CR, LF). That fits the 5 extra characters already reserved, so I can reuse uiLenName in the Ensure call.

I am leaving the later null check in place. It is redundant now but harmless. I could move the empty case into the closing section instead, but that would mean rolling back the open tag that has already been written, so the early return is simpler. Tests should cover three cases. A null list and an empty list should each produce exactly `<tag/>` and CRLF. A non-empty list should produce the same output as before. Any reader that parses this XML probably needs a check to confirm it accepts the self-closing form.